The RMI stub classes for the remote field types refer to their resolved Method objects through short, meaningless field names such as zau and zav. Readers can't tell which remote method an invoke call targets. Each call should plainly show which remote method it invokes, so the stubs can be reviewed and kept in step with the server.

In this stub, domainFactor and domainMultiply take the useNewInvoke path and call @ref.invoke with a static Method field, an argument array (or null), and a fixed method hash. For domainFactor the hash is 7001609674820893805L and for domainMultiply it is 2513939959548903560L. The fields are called zau and zav, and nothing ties those names to the methods. The other stubs do the same thing under their own unclear names (xay, xha, ztj, yus, zzm and so on). I want to rename the fields to method_<name>_<n> consistently. Overloads then stay distinct, for example method_abs_1 and method_abs_2, and every stub uses the same vocabulary.

This is a pure rename. The hashes, the argument arrays and the legacy newCall operation indices must stay byte-for-byte the same, because the server dispatches on them. The field declarations and the static initializer that resolves each Method probably have to be renamed along with these uses, in every stub. Comments that mention the old names also need updating. A test only needs to show that each stub still compiles. Ideally it also shows that a domainFactor and a domainMultiply round-trip still reach the right server method.